The adapter test database has no part that contains a detail table. Every part the tests load today is a single-table part, so nothing checks that a server part loads a master record together with its detail rows, or that a detail row added under a loaded master is saved with the master's key. This master–detail path is the ordinary case in real projects, and a regression there would go unnoticed. The fixture should provide such a part, with its designer metadata and real backing tables, so that a test can load one customer's orders, add an order under that customer and save it.

The shared database fixture for the adapter tests creates the ProjectDesigner, ChangeableDatas and ZalraDor databases from SQL scripts. Once, it builds one CNativeProjectAdapter that every fixture reuses, because the project list the adapter loads is shared by all adapters. Whatever parts project 303 has in the designer scripts are what the tests can reach. I want a part with a parent and a child table, and I want it under my own control instead of depending on some part of the site scripts that may change.

I could add the rows to designer.sql and the ZalraDor script. Those files are the site's own data, though, and other test suites use them. So I keep the extra definitions next to the fixture. I add two SQL strings and run them with Execute right after the Create calls. The metadata goes into ProjectDesigner and the physical tables go into ZalraDor. The order matters. The adapter is built after these statements run, so the cached project list already contains the new part. If the adapter were created first, the part would be missing for the whole run.

The metadata has to describe a complete part, and not only the tables. Customers is table 901 and Orders is table 902, with ParentProjectNo/ParentTableNo pointing Orders at Customers. Each table has fields with CustomerId and OrderId marked AutoIncrement and not Updatable. Each has a primary-key index (IndexType 3) with its IndexFields. Orders also gets a secondary index on CustomerId. A ParentTableFieldRelations row ties Customers field 1 to Orders field 2. The part CustomerOrders is part 901 with MainPartTableNo 1. It has two PartTables, Orders having ParentPartTableNo 1, and a ParentPartTableFieldRelations row repeating the field relation at the part level. The relation has to exist both in the table metadata and in the part's, or the part has nothing to tell it which field carries the master key. I use table and part numbers at 901 and above, probably clear of the site's own numbers. That still needs a quick check against designer.sql so the inserts do not collide with existing keys.

The physical tables mirror the metadata. Customers has an auto-increment key and a Name. Orders has an auto-increment key, CustomerId with an index, and Amount. The seed data is two customers and three orders: customer 1 has two orders (10 and 20) and customer 2 has one. Customer 2's order is there so that a load filtered incorrectly, one that ignores the relation, shows up as a wrong count. Column defaults of 0 and '' keep NOT NULL columns from failing if the part leaves a value unset.

Because the fixture is shared and the adapter is static, the tables are recreated on each fixture setup, since Create rebuilds the databases. Rows a test adds are therefore not carried between runs. Within a run, though, another test using the same class fixture sees the added order. The counts a test asserts have to account for that.

The test that goes with this creates a CServerPart for CustomerOrders and loads customer 1. It checks that Orders holds exactly 2 active rows. Then it adds a row view, sets only Amount and saves. It asserts SaveRecord succeeds, reporting LastError if it does not. Finally it queries ZalraDor directly: one order with CustomerId 1 and Amount 30 should exist, and customer 1 should now have 3 orders. Leaving CustomerId unset on the new row is what pins down that the part fills in the parent's key itself.